The video control in the Vision sample app has a misspelled callback, `OnVideoStoped`. The local that holds the capture parameters in the change-video handler is called `param`, which is vague. Related Vision code uses one-letter names. This is sample code that people read to learn the SDK, so names should be spelled right and say what they hold. Behaviour must not change.

The stop path calls `Video.BeginStopVideo(OnVideoStoped, null)`. The callback re-posts itself to the UI thread through `BeginInvoke` with a new `AsyncCallback(this.OnVideoStoped)` when `InvokeRequired` is true, then returns so that `EndStopVideo` runs only once. I rename the method to `OnVideoStopped` at its declaration, in the `BeginStopVideo` call and in the re-post inside itself. It is private, so those should be the only references in this class. A quick search is still worth doing, to be sure nothing else refers to the old name. In the change-video handler, the local `param` holds the materialised array from `GetCaptureParameters().ToArray()`. I call it `paramList` because it is a collection, not a single parameter. The same array still supplies `_streamParameter` and the `OfType<IVideoCaptureParameter>()` sequence passed to `BeginChangeVideo`. That keeps the single-read guarantee the comment describes: `CreateStream` is set on the very object that is sent.

The same naming pass covers the shared Vision base code. There, `f` becomes `form`, `p` becomes `parameter` and `t` becomes `parameterType`. Nothing needs a new test, since no logic changes. The checks are that the project builds and that stopping video from a worker-thread callback still clears the display once, on the UI thread. Changing video should still send the stream parameter with `CreateStream` set.